When a kinetic plate is saved, every time point is written with a time index of 0. On reload, all kinetic time points collapse onto index 0 and the time course is lost. Endpoint and well scan reads already keep their time index. Kinetic reads should do the same, so that a saved kinetic run reloads with its time points in the right places.

In the serialization model, InitializeProperties switches on the read type. Endpoint, WellScan and BottomWellScan copy the caller's timeIndex into mData.TimeIndex. Kinetic shares a case with default and always stores 0, and the summary comment says so on purpose. For a kinetic read, each time point passes through CopyToSerializableProperties with its own index, so forcing 0 throws that index away, and loading then restores every point at 0. The fix is to move ReadType.Kinetic into the group that keeps timeIndex and to update the summary so it lists kinetic among the kept types. Unlisted read types still store 0. I am not widening default, because I only know the behaviour of the types I can reason about. Whether loading needs any change to put kinetic points back at their stored index still needs a look.

The test builds a PlateCloneViewModel whose faked CurrentReaderSettings reports ReadType.Kinetic. Creating it with FormatterServices.GetUninitializedObject skips the constructor's dependencies. The test then serializes time points 0, 1 and 2 through SerializableDocumentTimePointData and asserts that the stored TimeIndex values are 0, 1 and 2, not all zeros.